The clock-face element class is hard to read and maintain. Its public image view field is named `Iv1`. The text-rendering method sizes its bitmap with locals called `balfw` and `balf`. It also builds the layout params with bare `-2` literals. Someone reading the positioning and drawing math can't tell what these mean without tracing the code. I'd like the field, the locals and the layout constants to have self-explanatory names, with rendering and placement behaving exactly as they do now. The configuration screen attaches touch listeners to that public field, so callers must keep compiling.

The display method in `Settings` works out a square bitmap size. It starts from the measured text width plus `Addhw`. When `TextOnPath` is set, it uses `(Radius + 40 + Size) * 2` instead. The first time through, it creates an `ImageView`, tags it and adds it to `rlroot` with margins centred on `X`/`Y`. It then draws into a bitmap of that size: rotated text through a `Camera` matrix, an optional circle path, and a tag overlay. Finally it reapplies the margins. All of that hangs on two locals, `balfw` and `balf`, and a field `Iv1`. None of those names says what it holds. From the uses, `balfw` is the bitmap width and `balf` is its height. Height is always set equal to width, but the code treats them as separate axes in every margin, translate and centre computation.

I'll rename the locals to `bitmapWidth` and `bitmapHeight`. That matches the role each already plays in `CreateBitmap`, `PreTranslate`/`PostTranslate`, `AddCircle`, `DrawCircle`, the baseline calculation and the four margins. I'm deliberately not folding them into a single "size" variable, even though they're always equal right now. Keeping two axes means a future non-square bitmap is a one-line change, and the margin math already reads naturally as width-for-left/right and height-for-top/bottom. I also need to keep the sentinel branch `Y == -64206` as it is. It centres the item using half the height for `Y` and `ConfigActivity.Width / 2` for `X`, and only the variable name inside it changes.

The `-2, -2` passed to `RelativeLayout.LayoutParams` is the wrap-content value. Writing `ViewGroup.LayoutParams.WrapContent` for both arguments states the intent and gives the same value, so layout is unaffected. I'll leave the leftover magic numbers alone, such as the `40` padding on the radius and the `-64206` sentinel. Naming them needs more context than this cleanup calls for.

The field rename is the part that reaches outside the file. `Iv1` becomes `Image`. It is a public field, and the configuration activity calls `item.Iv1.SetOnTouchListener(this)` when it re-displays existing settings. It also calls `item1.Iv1.SetOnTouchListener(this)` in each branch that creates a new element: the time, hour, minute, date, day-of-year variants and so on. Every one of those call sites has to switch to `Image` or the build breaks. I'll search the whole solution for `Iv1` rather than rely on memory, because something else may reach into the field. I'll keep it a public field, not turn it into a property, so nothing about its accessibility changes. I'm also tidying a trivial temporary in the ad-banner helper while I'm in the area, returning the initialised `AdView` directly.

Edge cases here are about not changing behaviour. The null check must still guard creation, so the view is only added to `rlroot` once. `SetImageBitmap(null)` still comes before setting the new bitmap, and the margins are still reassigned on every call. All integer divisions stay in the same order, so every half-size rounds the same way.

There's little to unit-test, since this is Android view code. The useful check is that the solution compiles with no remaining `Iv1` references. After that, a manual pass on the config screen should confirm that both plain and on-path text items appear in the same place and size. The check should also cover rotation, dragging by touch and placing a new element at the default centred position.